Two tests that drop a table and then check a background submission's error log each hand-write the same code: redirect standard error, poll it for the expected message, wait a grace period, restore it. This should live in one place so each test simply states what it submits and which message it expects.

Right now the pve_logoweb test swaps Console.Error for a synchronized StringWriter. It calls executeSubmit, then polls up to 300 times at 100 ms intervals until "no such table: demp" shows up. After that it sleeps 2 s more, so that a run throwing its error past the log would end the process inside the test. It restores standard error in a finally block. The pmdfeatualiza2 test repeats this nearly verbatim with a different message. I'll move it into a static helper on Screen that takes the submission as an Action and the wanted text, and returns the captured log.

The ref arguments can't be captured by a lambda if they're ref parameters, so I'm probably fine because they're locals in each test. I'll keep them declared in the test and let the lambda close over them. The restore of Console.Error must stay in finally, and the 2 s tail must stay so the test still exposes an escaping exception. Each test should keep asserting Assert.Contains on its own expected message.